When one weighing object receives settings for a different scale model, the serial port can still be set up from the previous model's settings. For example, after LibelaELSI or Mettler Toledo Viper SW3 settings with 4800 baud, switching to plain Mettler Toledo at 9600 baud can leave the port at 4800. Each new set of settings should fully decide the port. The tests should prove this by reusing an instance rather than always creating a fresh one.

In the scale code, the settings-reading routine creates _settingsLibelaELSI or _settingsMettlerToledoViperSW3 only when _tehtnicaNaziv names that model. It never clears the other one. So a field left over from an earlier call probably still wins when the port is configured for the new model. I'll reset both fields to null at the start of that routine, before deserializing. I prefer this to adding guards wherever the fields are read, because it makes every call start from a clean state. It is worth checking whether other per-model fields need the same reset.

The test helper Zacni always builds a new Tehtanje, so this bug could never show up in tests. I'll give it an optional Tehtanje parameter that it reuses when one is passed, and a new one otherwise, so existing callers are unaffected. The new test ZamenjavaModela loops over both earlier models: LibelaELSISettings and MettlerToledoViperSW3Setting. For each, it starts from that model's NastavitvePorta text with 9600 replaced by 4800. The model name is taken from the settings name by stripping "Settings" or "Setting". It then feeds MettlerToledo settings into the same instance and asserts that SerialPort.BaudRate is 9600, with the earlier model as the failure message. It calls KoncajTehtanje after each round so the port is released before the next one.